In GetElement, the result variable is named `str`, which says nothing about what it holds and makes the helper harder to read next to its neighbours. It should get a descriptive name. Behaviour must stay exactly the same: same return values for every input.

GetElement takes a colon-delimited Source and an index No. Only when No is between 1 and 9 inclusive does it walk forward No times with Strings.InStr to find a colon position. It then takes with Strings.Mid the text between that colon and the next one. If the text is non-empty, judged by Operators.CompareString with text comparison, it appends a single space. Otherwise the string stays empty, and that empty string is what comes back for out-of-range indices too. The only problem is the name `str`: it is generic and reads like a type name. I am renaming it to `element` to match the method's purpose.

This is purely a local rename inside one private static method, so no callers or other files are affected. I am deliberately not touching the logic: not the `&` used as a non-short-circuit and, not the Mid/InStr arithmetic, and not the trailing-space convention. That way behaviour stays identical. A test should pin this down. It should check that an in-range index returns the field plus a trailing space, that an empty field returns "", and that No outside 1–9 returns "".